The production tests stop short of what a player does. They place buildings directly and open BuildInfoPanel by hand, with the same arguments a tap would pass, because building colliders did not cover their tiles. That means nothing checks building from the menu, opening a panel by tapping the map, or what happens after a worker is assigned. We need tests that build through the build menu and open panels with a tap. They should cover stopping, restarting and unlocking product lines, including when research points run short, plus workers filling a store, homes and the rally point, and research income.

The production-panel test today calls Place, which builds a BuildVo the way BuildPreviewManager.OnMouseLeftUp would and sets its first product line. It then opens BuildInfoPanel through UIManager.Instance.Open with the building id. The file's header gives the reason: colliders did not cover the tiles. The one production test checks maintenance, capacity, the empty assigner, the export toggle and the unlock cost text. It never presses a line button, never assigns anyone, and never lets time pass. The research test also opens BuildInfoPanel directly just to read "研究中" and to check that SellBtn is missing.

I want these flows driven by the player's own inputs now. Town() runs GameRun.ToTown and clicks GuildStoryClickArea twice to get past the guide story. It then closes GuidePanel, because that panel locks the camera and a later map drag would do nothing. Build(page, id) opens BuildBtn, chooses the page, and clicks the entry from BuildPreviewPanel.GetBuild. If an AlertPanel comes up to unlock the building, it confirms and clicks the entry again. Placement is the awkward part. The preview may land on a blocked tile, shown by a red OverlayColor. Rather than hard-code a tile that depends on the map layout, I drag the map by 60 pixels at a time in an outward spiral until the overlay is no longer red. The loop is capped at 60 steps so a bad map fails the test instead of hanging. Once placed, the building is read back by its IsoPosition, and panels open through PlayerHost.TapMap on that tile.

Residents come from RiskerModel.AcceptImmigrant with the first immigrant's id, as ImmigrantPanel's accept button does. I call that directly because the immigrant UI is not what these tests are about. Pick ticks each resident by finding the object named for the actor and clicking its parent, then presses SureBtn.

The tests should pin down several things. On the quarry, SellBtn switches the state to "仅限内销". The line buttons move JobTask from 2002 to 0 and back. Unlocking 2003 shows the confirmation text, spends 10 research, removes the "解锁" button, and lets production switch to 2003. When Research is set to 9, the unlock is refused with "科技点不足!", the points stay at 9 and the button stays. A worker picked for the quarry becomes BindWorker, their name shows in the panel, and the store later holds 2 of item 100102 with the text "2/20". For homes, a new hut (1101) goes to the first homeless resident. Picking the second resident moves the hut to them and clears the first one's Home. The rally point takes both residents in order and shows the "开始在…工作" message. Building the lab costs 10 research, and once a researcher is assigned the total rises by 5. The old opening of the lab panel, and the missing-SellBtn check with it, go, since the new lab test covers "研究中" through a tap.

Timing is the main edge case. I poll in steps of 30 frames, with limits of 40 and 60 iterations, rather than assuming how long one production cycle takes. The assertions expect exactly one yield, because each loop ends as soon as something changes.

The older tests still use Place and direct opening: the no-resident picker, the hotel, and ResearchPanel. They stay as they are, apart from the lab-panel lines dropped from the ResearchPanel test, so Place remains. The header comment changes to describe the new approach. The Builds, Riskers and Wallet shortcuts keep the Model<,>.Instance lookups short.